Refinancing a contract approval misbehaves in two ways. First, the step that picks the next refinance counter looks up earlier refinance history with the product code where the replaced approval code is expected. A contract's existing history is therefore missed, and the counter can restart at 1. Second, if inserting the new approval record fails, the run goes on: it deletes the old record and archives the installments anyway. We want the counter taken from the approval's real history, and a failed insert should leave the old data untouched.

Right now the counter lookup runs cursor P012G2 with AV9PerConPer, AV10PenCodPro and AV56PerAdmCon. The second parameter is compared against RefAprCod. SaveRefinanceRecord fills that column with the approval code being replaced, not a product code. So the value I'm binding can't match a stored row. AV77GXLvl1 stays 0 and the counter falls back to 1 instead of PerAdmCon + 1. The fix is to bind AV11PerAprCod in that slot. I also have to widen the parameter definition in prmP012G2 from NChar 6 to 9 so the approval code isn't cut short. The ParDef name stays AV10PenCodPro; only the bound value and its size change. I'd rather change what gets bound than rewrite the cursor's WHERE clause, because the column the query compares already has the right meaning.

The second problem is in the insert into PerAPr. When getStatus(5) returns 1, the code sets context.Gx_err to 1 and Gx_emsg to GXM_noupdate and nothing else. executePrivate never checks them, so the old record is still deleted and the installments are still archived. Setting returnInSub in that branch makes executePrivate stop before those steps. The related routine in the other file has the same gap and gets the same fix, so both paths stop consistently. I'll update the comments in both places.

Tests should check three things. With matching RefCob history for the approval code, the counter comes out as PerAdmCon + 1. With no history, it is 1. When the insert reports status 1, the old approval still exists and no installments are archived.